The window-state and application-window position and size properties in this window wrapper reach the Excel application through a repeated explicit cast to `_Application` on every access. It adds noise to nine one-line accessors and makes them harder to read. It also hints that some special interface handling is needed when there probably is none. I want these accessors to read the application object directly. Behaviour must not change: the same window state mapping, the same truncation to whole units on reads, and the same `SafeCall` wrapping.

Right now the window-state getter and the `ActiveWindowTop`, `ActiveWindowLeft`, `ActiveWindowWidth` and `ActiveWindowHeight` accessors each take `Window.Ptr.Application` and cast it to `_Application` before touching `WindowState`, `Top`, `Left`, `Width` or `Height`. Every call runs inside `excelHacks.SafeCall`. The getters truncate to `int`, and the state getter switches over `XlWindowState` values. The cast repeats in every accessor, and it is the only thing I want to drop.

My understanding is that `Window.Ptr.Application` is probably already typed as the interop `Application` interface, which derives from `_Application`. If so, these members resolve without any explicit cast. I would rather remove the cast outright than move it into a single helper property. A helper would still suggest that the conversion matters, when the type system probably already gives us the right members. The compiler is the real check here. If some member turns out ambiguous, for example between the `_Application` members and the `AppEvents_Event` side of `Application`, the build fails, and I need to take another look at that accessor instead of putting the cast back everywhere. `WindowState`, `Top`, `Left`, `Width` and `Height` are properties, not event names, so I expect no clash.

Nothing else needs to change. The comments about reading the application's window rather than the document window stay accurate, because the same object is still used. The setters still assign the `int` value to the same properties, and `SafeCall` still wraps each access, so failures are handled as before. Any test should hold the behaviour steady. Reading each position and size gives the truncated integer of the application value. Setting each one writes through to the application. Each `XlWindowState` still maps to the matching `WindowState`.